The Excel read/write helpers in the IO layer silently swallow failures. When an Excel operation throws, the catch block closes the workbook and quits Excel, but the caller never learns that anything went wrong. Errors should reach callers after cleanup. A null value array should be handled without crashing.

Right now, three catch blocks in this class close the workbook and release it through Marshal.ReleaseComObject. Two of them call xlApp.Quit() and then just fall out of the method. The first one does not quit in the catch at all. It drops through to the xlApp.Quit() after the try/catch and continues as if nothing happened. Callers get no exception and may get partial or empty data. I want each catch to keep its cleanup and then rethrow with a bare throw, so the original stack trace survives. In the first method, that means calling xlApp.Quit() inside the catch before rethrowing, because the later Quit is no longer reached.

Separately, values.GetLength is called without a null check. When values is null, rows and cols should be 0 and the loop should simply not run. Tests should check three things: a failing Excel call propagates its exception after Excel is quit, no Quit runs twice on the error path, and a null values array yields no iterations.